The shared database I/O helper is used all over the application, but its members go by different names depending on where you look. The main connection is `Connection` in some forms and an unclear short name in others. The same inconsistency affects the error handler, the provider-kind value and the command and id-reading helpers. That makes the settings view and its sibling forms hard to read and easy to misuse. I want every caller, this settings view included, to refer to these members by one consistent, descriptive set of names. Loading, saving and syncing must behave exactly as before.

When the view loads, it asks `DatabaseHelper.GetProvider` for the provider kind twice, once to pick `tag` and once to pick `tag2`. Only PostgreSql gets its own string. Any other provider gets a substring replacement applied to a shared template. The view then configures four reader editors and fills each one through `ExtControls.DBIO.ReadValue` against `ExtControls.DBIO.Connection`. On save, each valid and modified editor does three things in order. It logs a warning record containing the new text and `OriginalValue()`. It writes the value with `WriteValue`. It then calls one `DataSyncHelper` sync routine. Every one of the read, write and sync calls passes the shared connection by `ref`.

Nothing in this view is broken. The trouble is that the shared connection has several names across the project. Here it is `Connection`, while the label print form reaches the same field as `upi`. The other members are just as scattered. Error reporting appears as `ReportError` in one place and `LogError` in another. The provider kind is `Kind` in one form and `upj` in another. Command creation is sometimes `upu`, and the id reader is `QueryIds`. A reader cannot tell that these refer to the same thing, so I am settling on one name per member.

The code nearly suggests a softer route: keep the old name and add a second, better-named member beside it. That fails here because every caller passes the connection by `ref`, and the helpers may replace or reopen the connection through that reference. Two separate fields would quickly point at different connection objects. A plain property cannot be passed by `ref` at all. So the member has to stay a single field, and the honest fix is to rename it and update every caller. In this file that is a mechanical swap of `ExtControls.DBIO.Connection` for the new main-connection name in the two provider checks, the four `ReadValue` calls, and the four write-and-sync pairs.

The ordering has to survive untouched. The note is recorded before the write, and the sync runs after it. Each editor still keeps its own setting key and its own sync routine. The provider is still queried separately for each tag, and I am not merging those checks in this pass, because the goal is to change names, not behaviour. The `loaded` flag still gets set only after all four editors are filled.

The rename breaks every other caller, so they all have to move together. The page list form, the movement reports and the label print form are already part of the same sweep. Those files also pick up `HandleError` in place of `ReportError`/`LogError`, `ProviderKind` in place of `Kind`/`upj`, `CreateCommand` in place of `upu`, and `ReadLongValues` in place of `QueryIds`. Further files probably use the old names too, and a project-wide search plus a clean build will turn up the rest. Any reflection or string-based access to these members would still need a look.

The build itself is the main check, because any missed caller will fail to compile. Beyond that, a test should open this settings view and confirm all four editors show the stored values. It should also confirm that the PostgreSql branch and the other-provider branch pick the expected tag. Saving one modified editor should produce exactly one warning record, one write under that editor's key, and one call to the matching sync routine. Unmodified or invalid editors should stay untouched.